Several files in the ValdeVo app use throwaway local names that make the code hard to follow. In the access-pin sharing code, the file path, the logged-in tenant and the share service are held in f, t and s. Other places use names like q, r and model1. QR helpers also store the image bytes in a temporary and then just return it. Please rename these locals to say what they hold and drop the needless temporaries, so the code is easier to maintain. Behaviour must not change at all: the same file name, share text, title and QR image.

In the sharing method, the PNG path comes from FileSystem.CacheDirectory plus the pin key zero-padded to five digits, and it is stored in f. The logged-in tenant from TennantApplication.LoggedInUser is in t, and the IShare service from DependencyService is in s. The single letters are then read in several places: the unit suffix, the message title with Estate, File.WriteAllBytes, message.FilePath and the Share call. Nothing is wrong at runtime. The trouble is that a reader has to trace back to find what each letter means. I'll call them filePath, tennant and share. I'm keeping the existing "Tennant" spelling so the new name matches the type and TennantApplication, not a corrected spelling.

The QR generator stores the result of GetGraphic(20, drawQuietZones: true) in imageBytes only to return it, so I'll return the call directly. The same cleanup goes into the other files. The resident QR page becomes code, codeJson and qrcode, and its GenerateQR returns GetGraphic(20) directly. The pin-duration text gets lastPin and timeLeft, the password page gets changePassword, and one screen drops an unused properties local read from TennantApplication.Device. Renames only: no signatures or logic change.

The risk is a rename that misses a use, or that shadows another name. In the share method I need to check that share doesn't clash with a field or parameter. I also have to keep every format string exactly as it is, including {Pin.Key:00000} and the odd "on from" wording in the title, because this is not a text fix. Dropping the Device read should be harmless, but it's worth confirming the getter has no side effects. A useful test builds the share message for a known pin and tenant. It checks that the file name is the padded key with ".png", that the title contains the estate and the " - #unit" suffix only when UnitNo is not blank, and that the QR bytes match the output before the rename.